Several session and mount helpers in DeviceFileCache have names that hide what they do, which makes the device connection code misleading to read. TryValidateSession actually removes every mount registered for a device, and its own comment says the name does not describe this. TryValidateRequest removes a single mount. IsSessionFlagTrue, GetSessionNullableFlag and GetSessionFlag say nothing about which session state they report. Please give these operations names that state their behaviour, and fix the surrounding comments, without changing what the code does. That way, disconnect, removal, Wi-Fi and mount decisions can be understood and reviewed correctly.

The device-handling code leans on DeviceFileCache in several places. On disconnect, after raising OnDeviceConnectionStateChanged, it calls TryValidateSession for the udid. The device-removal path calls the same method for deviceToBeRemoved. That method does not validate anything: it removes every mount under the serial number, and its doc comment admits the name is wrong. A reader of the disconnect path would assume a harmless check, when in fact mounts are being torn down. TryValidateRequest has the same issue in the unmount branch of the mount-change logic. There, a true result sets handled and clears Mounted, so it is really "remove this mount".

The three session readers are vaguer still. IsSessionFlagTrue decides IsWiFiAvailable when WiFiEnabled is set. GetSessionNullableFlag decides whether GetMountPoints returns 6 entries, with Containers_Bundle before App, or 5. It also gates whether a Containers_Bundle mount is attempted. GetSessionFlag is the only input to IsWriteSupported for AFC6. The comments around these call sites only say "the session flag is true", so nothing explains why Wi-Fi, an extra mount point and AFC6 writability should depend on it.

I am renaming rather than adding wrappers or new methods next to the old ones. A wrapper would leave the misleading names available, and two names for one operation is worse than one bad name. The new names say what each one reports. TryRemoveSessionMounts and TryRemoveMount describe the removals. IsSessionTrusted, IsSessionLocked and IsSessionPaired name the state each reader returns. I am choosing those from what I understand each underlying read to represent, so I should check each method body before committing to the wording. The comments at the call sites change to match: Wi-Fi needs the device to trust this host, Containers_Bundle needs a locked session, and AFC6 writability depends on pairing.

Behaviour has to stay exactly the same, and the nullable reader is where that could slip. GetSessionNullableFlag returns null both for an unknown session and for a failed read. The callers compare with == true, so null counts as "not extended", and I keep that comparison on IsSessionLocked. Dropping the nullability, or treating null as true, would change how many mount points an unknown device gets. The Wi-Fi ternary keeps its false branch when WiFiEnabled is off. On the unmount path, a failed removal still rolls the request back to the stored state and skips the mount step.

Other files call these methods too. The cache's own doc comment already mentions sibling helpers, IsSessionReady, IsSessionActive and TryRefreshSession, that share the read-failure rule; those probably stay as they are. Because this is a straight rename, any caller I miss will fail to compile rather than misbehave, which gives me a cheap check. I still need to search for reflection or string-based references, and update the comment on GetMountPoints so it speaks of a locked session instead of "the session flag".

Tests should pin down that nothing moved. GetMountPoints should return 6 entries when the locked reader is true and 5 when it is false or null, with App at index 5 or 4. IsWriteSupported should follow the paired reader for AFC6 and return true for every other type. After disconnect and after device removal, the device's mounts should be gone. A failed TryRemoveMount during a mount change should leave the mount point still mounted, with the same writability and application.